Menu screens switch to each other by indexing Game1.menuMgr.levels with bare numbers like 15, 44 and 45. Nobody can tell which screen a number means, and reordering the level list silently breaks navigation. Each transition should name its destination screen clearly, with behaviour unchanged.

In this menu level, Click handles three cases. QUICK_MATCH deactivates the level, activates levels[45] and starts Game1.netSession.QuickFind(). CUSTOM_MATCH activates levels[44]. BACK goes to levels[15]. Cancel also goes to levels[15]. The same literal indices are scattered across the other menu levels: 15 is the multiplayer-type screen, 35 is XBLA, 39 is the host lobby, and so on. Each one only makes sense if you remember the array layout. I'll index through a named enum on MenuManager, LevelTitle, cast to int, so every site says QuickSearching, CustomMatch or MultiplayerType.

An enum beats scattered int constants because one ordered declaration mirrors the array and can be checked against it in one place. The risk is mapping. Each enum value has to equal the index it replaces, or a transition silently opens the wrong screen. So I'll check the enum order against how MenuManager fills levels. Every other literal-index site in the project also needs converting, not just these files. A test should confirm that each LevelTitle value resolves to a level of the expected type, for example that HelpAndOptions resolves to a HelpAndOptions instance.